Several ability classes use local variable names that misdescribe what they hold, such as "tsources", "horses", "shipsToBoost" for footmen, and "reekEntity" for Ramsay. The names should match their contents so the card logic reads correctly and is easier to maintain and review.

In this ability, when the card's side has no support (AttackingSupport or DefendingSupport is empty), the code takes the neighbors of the combat zone. It gathers every child whose OrderTypes include Support and yields a RemoveSupportOrder for each one. The collection is named "tsources". That name is unclear and does not say these are the support orders next to the combat. Renaming it to supportOrders makes the intent plain. The loop variable "source" can stay. The behavior has to stay exactly the same: same query, same ToArray snapshot, same order of yielded actions.

The same kind of cleanup is needed in the sibling abilities so the naming is consistent everywhere. Footmen were called ships, Tyrell ships were called horses, orders were called hand, and the Ramsay lookup was called reekEntity. Those renames are local only, so no other code depends on them. No new tests are needed. Existing ability tests should pass unchanged, which confirms nothing beyond the names changed.